Workflow edges that carry a condition need a chip drawn on them, and it should sit halfway along the edge's actual routed path. An edge can bend into several segments, so the midpoint of its first and last points can land off the line. The geometry helpers have no way to find that point, and callers need one that also tolerates empty or degenerate polylines.

The metrics class already has polyline helpers: a closest-point search used for edge hit-testing, and an arrowhead helper that reads the last point and the tangent of the last segment. It has no helper that finds a position by distance along the path. The obvious shortcut, averaging the first and last points, is wrong for routed edges. An orthogonal edge with a detour puts that average in empty space, so the chip would float away from the line it labels. I will walk the polyline twice. The first pass sums the segment lengths. The second pass subtracts each segment from half that total until one segment contains the remainder, then interpolates inside it.

The edge cases need care. An empty span returns the default point and a single point returns itself, which matches how the arrowhead helper handles short input. Zero-length segments are skipped by the `length > 1e-6f` guard, so there is no division by zero. If float drift leaves a remainder at the end, the last point is returned. Tests should cover a straight two-point line, an L-shaped route where the answer lies on the longer leg, repeated duplicate points, and the empty and single-point inputs. The canvas's chip drawing probably also needs to call this helper.